When the ball dies, it can lose more than one life if two death triggers fire, or if the same one fires more than once, before the death animation finishes. Also, a delayed speed restore from an earlier pickup can revive a ball that is already dead. A death should cost exactly one life, and a dead ball should stay down.

Right now, both death branches set stopit to 0, zero movespeed1 and m_JumpForce, decrement totallives, save it to PlayerPrefs, set pstate 6 and start DelaySomething3. Nothing stops either branch from running again during the same death. A second collision subtracts another life and saves the lower count. Separately, DelaySomething2 waits 0.6 seconds and then unconditionally sets pstate 3 and restores movespeed1, m_MaxSpeed and m_JumpForce. If the ball dies inside that window, the coroutine brings it back to life. To fix the lives, I'll guard the decrement in both branches with a one-shot flag, fristtime. It must be declared as a field, start true, and probably be reset when a new life begins. That reset needs checking wherever the respawn happens. Saving to PlayerPrefs can still run each time, since the value no longer changes.

In DelaySomething2, I'll apply the restore only when stopit is still 1. I'll rely on stopit being 0 after death rather than adding another flag. I should check that stopit is 1 whenever the ball is alive and this coroutine runs. Otherwise a legitimate restore would be skipped. Tests should hit two death triggers in one death and expect exactly one life lost. They should also kill the ball within 0.6 seconds of starting DelaySomething2 and expect it to stay stopped.